The 128-bit pose decode converts each unpacked bit field to float explicitly, even though that conversion already happens implicitly in the arithmetic. The casts add noise and trip redundant-cast warnings. I want the decode to read cleanly, with every decoded position, height, yaw, pitch and roll value staying exactly the same.

Right now the decode unpacks xBits, yBits, zBits, yawBits, pitchBits and rollBits. It casts each one to float before multiplying by the INV_ reciprocal and the range scale (1024, 1000, 360, 180). Pitch and roll then subtract 90 and 180 to centre them. The INV_ constants are probably float. If so, C# already converts the integer operand to float when it meets the first multiplication, so the explicit cast is a no-op. I'm dropping the casts and leaving the operation order, constants and offsets alone. It's the same kind of cleanup as the redundant LayerMask cast and the extra local in GetSafeGcCount elsewhere. I'll confirm each INV_ constant really is float. If one were double, the expression would already be double, with or without the cast, and would not compile when assigned to a float field.

Because the conversion now happens at the same point, rounding should not change. A value of 0 still decodes to exactly 0. A test should pin the endpoints: 0 and the maximum value of each field map to the same floats as before. That covers 0 → -90 and 4095 → +90 for pitch, and 0 → -180 and 4095 → +180 for roll. Exact bit-equality on a few mid-range values is also worth checking.